The paged list methods in the room services, including the one in RoomNWSocketService, cast the row count with (int) before filling PageSize and TotalCount. This clutters the code and hides the real type of the count. The count should be assigned directly, with paging results unchanged.

Today the list method has two branches. The unpaged branch returns everything with PageIndex 0 and sets both PageSize and TotalCount to (int)total. The paged branch skips pageIndex times pageSize rows, keeps the given pageSize, and sets TotalCount to (int)total. The cast suggests a mismatch between the type of total and the response fields. Before removing it, I need to confirm that total and PageSize and TotalCount share a type. If total is a long and the fields are int, the bare assignment will not compile and I would have to change one side rather than just drop the cast.

RoomNotificationService and RoomNotificationEventService use the same pattern, so they get the same edit to stay consistent. While I'm cleaning up, the registration path that stores LoginAsync's result in a temporary, oddly named variable can return the call directly.

A test should pin down that TotalCount equals the real row count in both branches. It should also check that the unpaged branch still reports PageSize equal to that count and PageIndex 0.